After the pointer leaves a rotating or dragging widget and enters it again, its degree callback should still fire exactly once per frame while held. Re-entering should not pile up extra per-frame updates that report the angle more than once, because listeners would then get duplicate or inflated values.

The widget test enters the widget, moves the mouse, presses down, and checks that no degree is reported before the press moves. After moving to V(0, 100) it runs for a second and checks only the first and last values, 50 and 80. That never catches the case where hover starts its tracking a second time. An Exit followed by a new Enter probably starts another update loop or handler without stopping the first, so every frame after that fires the callback twice. The first and last values would still match, so the existing asserts cannot see it.

I will make the enter handling idempotent, so it stops or reuses any tracking that is already running rather than adding another. I prefer that over guarding each callback call, because one source of updates is simpler to reason about. The test should do Enter, Exit, Enter, then step a single frame after the move and assert exactly one degree entry. The existing 50/80 checks stay, and they confirm that re-entering leaves the reported values unchanged.